The staff tool sends every service request through its own small helper, and the admin tool has its own pair of helpers for the same job. The tools can therefore behave differently when a request fails, and a brief connection drop in the middle of a multi-step action can leave work half done. Creating a new school, for example, registers the school, a course, an admin, a course admin and a user one after another. I want every service call in the staff tool to use the same shared retry behaviour as the admin tool, so a short network hiccup does not break an operation.

Right now each service call in the staff tool is wrapped in `呼び出し`, a helper on the `psスタッフツール` partial class. It takes either a `Function(sc)` that calls `RunFunc`, `RunFunc1` or `RunFunc2`, or a `Sub(sc)` that calls `RunSub1`, and it passes along a progress message such as "スクールを登録しています". The admin tool does the same thing with its own `取得` and `実行`. Each tool ends up with its own copy of "run this against the service client", and how each copy handles a failure probably differs in small ways. None of them seem to retry.

This matters most in the sequences. The new-school handler calls `AddSchool`, `AddCourseReturn`, `AddAdministratorReturn`, `AddCourseAdministratorReturn` and `AddUsersReturn` in order. The year rollover loops over the schools that have a 年度開始日, calling `UpdateSchool` and `GetYearsBySchoolID` for each one, and `AddYear` when that year is not yet registered. The login-log deletion downloads the logs and then deletes them, school by school. If one transient fault lands partway through, the data is left partly written. I'm not going to add a retry loop inside this form's helper. I'll route every call through the shared `ServiceClientRun.再試行`, so the staff tool, the admin tool and the school-editing part of the staff tool all get the same retry policy from one place. The lambdas stay exactly as they are, with the same `RunFunc*`/`RunSub*` calls and messages, and only the wrapper name changes. That keeps the switch mechanical and easy to review.

The callers depend on a few things, and the shared helper has to match them. Many call sites use `If(..., {})` to turn a missing result into an empty array, as in the group list, the year list, users, login logs, mail logs and courses. For that to work, `再試行` has to give back Nothing when it finally gives up, not throw. I need to confirm that. Both the Function and Sub forms have to be supported, with type inference across the `RunFunc1(Of String(), 利用者())` and `RunFunc2(Of Date, Integer, String)` shapes. In the regular-mail-support test, the calls sit inside a lazy `courses.Select`, so they actually run during `String.Join`. That timing stays the same, and retries will simply happen there.

Retrying is not free for calls that are not idempotent. If `AddSchool`, `AddCourseReturn`, `Addグループ` or `AddYear` succeed on the server but the reply is lost, a retry could register the same thing twice. I still need to check whether `再試行` limits which errors it retries, or whether those service methods reject duplicates. Deletes and updates are far less of a concern.

When no callers are left, `呼び出し` can be removed from this class. I need to search the other `psスタッフツール` partial files first, such as the school-editing file with `lvスクール_データバインド`, `btn新規_Click` and deletion, which is being converted too. `取得` and `実行` in `ps管理ツール` go the same way once every caller there, including `データ取得` and the user-maintenance handlers, uses the shared helper.

A test should fix the helper's contract instead of each menu handler. A fake client that fails a set number of times and then succeeds should produce the value, and the call should be attempted again. A client that always fails should end with Nothing for Function calls and no exception escaping to the form. The Sub form should retry the same way, and the progress message should reach the client unchanged. A check on a create call, verifying that a success followed by a lost reply does not create a second record, would cover the duplicate case.